Several test classes each carry their own copy of the code that places a structure in a town. The copies drift apart: some take a level, some return the structure, only one fills hitpoints. Tests should share one way of doing this.

In this test class a private Structure helper builds the object through DEObjectFactory, fixes level at 1, takes an id from NextFixedObjectId, adds it with AddObject, sets the position, and sets hitpoints to CalcMaxHitPoints. The battle test uses it for the highCommand mansion and the cannon, then switches on battleMode and deploys a cop car. The leaderboard and chat tests have near-identical copies, and the mafia wars test inlines the steps. None of those others fill hitpoints; they take a level instead.

I am moving the others onto a shared level-taking helper. That one never sets hitpoints, so it is probably wrong for this battle, where the cannon and mansion should start at full health. For this class I call GameServer.AddStructure instead, and I still need to confirm it keeps level 1 and full hitpoints. The test should pass with no assertion changed. That shows the structures reach the battle at full health, just as they did with the local helper.